Tile ownership checks across the start-hand deal, the flower-replacement logic and input handling compare cardOwner against bare numbers: 1 for the wall or desk, 3 plus a seat for player hands, 41 plus a seat for flowers. This is hard to read and easy to get wrong. Owner values should be named in one shared place and used everywhere, with no change in behaviour.

In this file the deal filters wall tiles with cardOwner.value == 1 and gives tiles to seats with ReplaceCardOwner(3 + touch_id), in both the screen_iD branch and the simple t_entity_set[start_cnt++] branch. Other systems depend on the same numbers. The state-83 check accepts owners from 3 to 3 more than that. HuaService uses 41 + player for flowers. Every place repeats the meaning, so a change to the owner layout needs a search for literals that also match unrelated values. ConstData already holds names like TYPE_CARD and GAME_STATE_START_WAIT, so owner names belong there too. A separate enum would need casts wherever cardOwner.value is compared.

The names have to carry the current values exactly: desk 1, player one 3, player four 6, flower one 41. Otherwise the deal, the hand range check and the draws stop agreeing. The seat offset stays as touch_id or player added to the base, so the seat-to-owner mapping does not change. The type.value == 0 literal stays as it is here, which is fine for now. A test should deal a hand and check that the owner of each tile matches the old numbers, and that a tile past the wall still ends the deal early.